When error geometries are drawn on the map, every element is rendered with the line symbol, whatever its geometry type. Point and polygon errors should be drawn with the point and polygon symbols, so each error shows up in its proper form and colour on the map.

In the loop that draws error elements, each element gets the next colour of the ramp. That colour is assigned to three symbols at once: oPntSymbol.Color, oLnsSymbol.Color and oPolSymbol.OutlineColor. The Render call then always receives oLnsSymbol. So points and polygons go through the line symbol and never use their own. That is probably why point errors show no marker, and polygons lose whatever oPolSymbol defines beyond its outline colour.

The fix is to choose the symbol from oElement.Type. A Point gets oPntSymbol, a Polygon gets oPolSymbol, and anything else falls back to oLnsSymbol. I write this as an inline conditional with casts to cMapSymbol, so both branches share a type. Colour assignment and the wrap of nColorIndex stay as they are.

Any other geometry type, for example a multi-geometry if the enum has one, still gets the line symbol, which matches today's behaviour. A test should render one point, one line and one polygon and check which symbol each Render call receives.